Saving inventory item storage in an older save format produces data that older readers can't load. The writer always uses the newest layout: it omits a repeated item when it matches the previous record, and it writes a variant count followed by up to five variants. Saves targeting earlier versions need to keep the layout those versions expect.

The writer keeps the last InvItemStorage in w.clientParm. When that entry's _Item matches, it clears the Key_Item bit so the item is written only once. It also writes a byte holding the number of variants up to the last non-null one, then that many variant strings. Neither step checks SaveVersion, so an older-version save ends up with these newer constructs. Readers of older saves probably expect the item key on every record and exactly two variants with no count byte.

I will gate each feature on SaveVersion instead of branching the whole method. Item de-duplication applies only at version 5 and above. Below version 4, numVar is fixed at 2 and the count byte is skipped. _Variant1 and _Variant2 are still written even when null, and any later variants are dropped. The matching read side in loadFields must use the same thresholds, and I still need to check it. Tests should round-trip saves at versions 3, 4 and 5, including consecutive identical items and variant sets with nulls.